When a guest who has already made a character goes back and registers a real account, the game signs them into a brand-new, empty account, so the guest's character is lost. Registering should turn the guest account into the named one, keep its characters, and stop remembering the guest pass. The sign-in flows also need coverage that they remember the right things: a newly created account should be used by the next touch-to-play, and a changed password should be stored. Registering an e-mail address should confirm it, return to account options, and offer to change it there, where the Android back key returns to account options.

Right now the guest-registration test describes the current behaviour and treats it as intended. The guest taps touch-to-play, reaches character creation, backs out, signs in, and creates "brigid". The test then waits for the CharacterCreate page and checks that brigid is not a guest and has password "secret1". Its comment explains why: registering opens a new connection, and that connection's create-account request carries no guest pass. The server therefore never learns which guest is upgrading, and whatever the guest made is left behind. That is the bug, and the test needs to assert the reverse.

To make the loss visible, the guest needs a character first. I create one on the server for FrontEnd.GuestAccount(run), named "Fiadh" in slot 0, while the client is on CharacterCreate, then continue as before. After registering, the client should reach a page showing that character, so I wait for a shown "lblName \"Fiadh\"" rather than for CharacterCreate. On the server, brigid.m_slots[0].m_name should be "Fiadh". USER should still be "brigid", and GUEST_PASS should be empty, so a later touch-to-play does not bring back a guest identity that no longer exists. I drop the password check here because the plain account-creation test already covers it. The client side probably has to send the stored guest pass with the create-account request and clear it on success, and the server has to merge the guest into the new account. Both still need a look.

Two smaller gaps go into existing tests. After a plain account is created, PlayerPrefs LAST_LOGIN_TYPE should be 0, meaning the next touch-to-play signs in with that account. After a password change, PASS should hold "annpass2" and not the old value, or the next automatic sign-in would fail. Both are cheap checks on state the user never sees.

The e-mail flow needs its own test. Ann's account is held, account options are opened, and btnRegisterEmail leads to the RegisterEmail page, where an address is submitted. I expect the confirmation "Your e-mail address has been registered.", a return to AccountOptions, and the address stored in m_email. The btnChangeEmail button should then lead to ChangeEmail. The back key only applies on Android, so I set UNITY_PLATFORM to "Android" around the Escape press and clear it in a finally block, so a failure cannot leak the platform into other tests.

In the reset-password test elsewhere, the failure alert should actually go away when closed. So after clicking the popup's btnClose and letting a frame pass, lblPopupText must no longer be shown. Across all of these, the tests should pin down observable outcomes: pages reached, labels shown, server records and stored preferences. They should not depend on how the connection carries the request.